Stroop objectives do not unlock when the completed-stroop count lands exactly on an objective's threshold. A player who hits the required number exactly gets nothing, and for the last objective the count has to go one past it. Reaching a threshold should unlock that objective, for every band including the last.

In NPC_OBJECTIVES the band loop marks objective i achieved only when nStroopsComplete is strictly greater than ObjectivesList[i].nTotalStroops and below the next threshold. Separately, the last objective needs a count strictly above its threshold. A count equal to any threshold therefore falls in no band, which is the gap the existing comment admits to. The fix is to make each band's lower bound inclusive and keep the upper bound exclusive. That way every count at or above the first threshold lands in exactly one band, and bands that meet at a shared edge do not overlap. The last-objective check gets the same inclusive comparison. The PlayerPrefs write alongside it should follow from that. Both comments need rewording so they match.

The test should pin down several cases. At exactly the stroops_2 threshold, stroops_2 is unlocked. It stays unlocked one count above. Once the count reaches stroops_4's threshold, it moves to stroops_4, and stroops_4's PlayerPrefs value is 1. The existing test needs adjusting to this.